Some spots in the main window code are awkward to read. An empty symbol array is written in a clumsy form, and the symbol manager form is held in a variable named as if it were a tips form. Both should read clearly for maintainers, with no change in behaviour.

When the streaming symbol list is blank, the code replaces the split result with an empty array. It writes that as `new string[0] {}`. The empty initializer adds nothing to the explicit zero length, so plain `new string[0]` says the same thing more simply. The resulting empty array still goes to UpdateStreamingSymbols, and a whitespace-only list is still caught by the Trim check. In the else branch that opens a SymbolManagerForm, the local is called `tipsForm`. That name was probably copied from code that opens a tips window, and it misleads anyone reading this branch. I will rename it `symbolManager` and keep setting MdiParent to this before calling Show.

I am not switching to something like Array.Empty here. The point is only to make the current intent plain without changing what gets allocated or passed on. This is the same clarity pass as in other files: e.KeyValue == 27 becomes e.KeyCode == Keys.Escape, and names like `item2` and `str` become `entry` and `preferredRoute`. Since behaviour does not change, the main thing to check is that the project still builds. A manual check would then confirm two things: a blank symbol list still clears the streaming symbols, and the symbol manager still opens as an MDI child.